Exporting a highlighted memo to HTML or RTF loses styling partway through the text. The styling query reports "no more changes" whenever the analyzer has not yet reached the next token. Exports should carry the right font and background for every piece of the exported text.

GetTokenStyle calls TryAppend(CurPos) and, when a token covers CurPos, returns that token's EndPos. Otherwise it finds the next token with NextTokenAt and returns its StartPos. When there is no such token yet in FTagList it returns -1. That -1 is only correct once the analysis is finished. While it is still running, the text past FPos simply has not been tokenized. A caller that walks the text from one style change to the next, such as the new style-run export going through SetCanvasAtPos, would read -1 as "the style holds to the end". It would then merge later keywords and comments into one unstyled run.

So when N is past the list and FFinished is false, I return FPos, where the analysis has got to. Asking again from there lets TryAppend advance the analysis. I keep -1 for the finished case so existing callers still see "no further change". The doc comment needs to say this.

One edge case needs a look: if FPos is not beyond CurPos, the caller must not loop. The export loop already treats next <= b as the end.

A test should export a memo with a keyword followed later by a comment and check that both appear as separately styled spans.